The program's options file is named StartlePPI.ini, in the StartlePPI folder under the user's Documents. It should be StartlePPI.config in that same folder. Its format and the way options are read from it should not change. Users need to know the new name to find or edit their options.

Today `IniFile.FileName` is a static path made from the user's Personal folder, a "StartlePPI" subfolder and "StartlePPI.ini". `Lines()` reads that file if it exists and otherwise returns an empty list, so a missing file just means no options. The fix is to change only the last part of the path to "StartlePPI.config" and update the header comment that names the file. The folder and the "[Section]" / "Key=Value" format stay as they are. I am not adding a separate setting or lookup for the name, because one field already holds it.

`FileName` stays a settable static field. Tests that point it at a temporary file, such as the new [Video] settings test, do not depend on the name. A test can check that the default path ends in StartlePPI\StartlePPI.config. An existing StartlePPI.ini will no longer be read, so options saved there fall back to defaults. That and any help text that mentions the old name still need a look.